When a fight in the third-anniversary tower is lost, the client has no record of the loss and no way to ask the server to let the player carry on once they have paid. Players then can only reset the tower. The client should remember the lost state and be able to request a paid continue from where the player stopped.

ThirdAnniversaryMgr tracks the current levelID and each level's prize, and it sends requests such as the reset (make_C2305_ThirdAnniversaryReset) and the team setting. It holds nothing about whether the last fight was lost, and it has no request to carry on. The server probably reports a loss and expects a continue request before the tower goes on. I am adding a public bool isLose, so screens can tell that the next step needs payment. Next to the reset request I am adding QueryThirdAnniversaryContinue, which sends make_C2307_ThirdAnniversaryContinue.Make() over Launch.session the same way the other requests do.

Several things still need a look. Whatever parses the anniversary info or the battle result has to set isLose, and the continue response has to clear it. The manager's clear path, if there is one, should probably reset it too. The UI needs a continue button, with its cost check, that calls the new request. A test should confirm that isLose is set after a loss, is cleared after a successful continue or a reset, and that the continue request sends exactly one C2307 packet.